The OEM Helper tool breaks on a few ordinary inputs. Mapping an executable whose name has no extension, such as "setup", fails when it should produce a shortcut named after the file. A shortcut name typed with stray spaces keeps them, so the .lnk file name gets the spaces too. An OEM name or description containing &, quotes, < or > produces an invalid option.xml. After Generate, the empty .dsm file stays open and locked. Each of these should just work: extension-less files map cleanly, names are trimmed, the XML is well-formed, and the generated files are released.

Both mapping paths take the display name by calling selectedEXE.Remove(selectedEXE.LastIndexOf(".")). The single-file path uses it as the InputBox default and as the fallback for an empty answer. The multi-file path uses it directly. For "setup", LastIndexOf returns -1 and Remove(-1) throws, so mapping an extension-less file fails. Path.GetFileNameWithoutExtension gives the same result for normal names like "app.exe", and for names with several dots it still strips only the last part. For a name with no dot it returns the whole name. I will use it in all three places so they agree.

In the single-file path, the answer is trimmed only to test whether it is empty. A non-empty answer is then stored as typed, so " My App " would become " My App .lnk". I will store newshortcutName.Trim(). The empty case still falls back to the file name without its extension.

The option.xml writer builds text by concatenation and drops oemName and oemDescription straight into an attribute and an element. An ampersand, a double quote or an angle bracket makes the file malformed. I could switch to XmlWriter, but the expected output has an exact shape: a bare \r after the declaration, \n line endings and tab indentation. Matching that through writer settings is fiddly and could change bytes the device side relies on. Escaping just the two values with System.Security.SecurityElement.Escape keeps the layout byte-for-byte and turns & " < > into entities. It also turns an apostrophe into &apos;, which is still valid XML. The name reaching this method appears to be trimmed already, because the existing test with " My OEM " expects "My OEM", but that is worth checking rather than assuming.

The .dsm step calls System.IO.File.Create and throws away the FileStream it returns. The handle stays open until finalization, so the file is locked after Generate reports success. Closing the stream right away is the smallest fix and keeps the zero-length file. A using block would do the same with more lines. I should also check that the .rgu and .lnk writes release their handles. They probably use the File.Write helpers, which close on their own.

The tests should pin each behaviour down. In the single-file mapping test, I will map an extra "setup" to a root node with no answer. That should produce a third "Rename EXE" dialog and a row of "setup", "setup", "Startup", which shows both the default and the fallback work without an extension. In the multi-file test, I will add "setup" to the batch and expect "setup", "setup", "Start Menu", with readme.txt still the only file left unmapped. In the generate test, I will answer " My App " and keep expecting My App.lnk, which proves the trim.

I will also set the OEM name to " Smith & Sons " and the description to text with quotes and angle brackets. The expected option.xml then holds &amp;, &quot;, &lt; and &gt; and is otherwise unchanged. Finally, the test will open the .dsm with FileShare.None after generation. That fails if any handle is still open, so it checks the lock directly instead of relying on the length check, which passes either way.